When a batch send or batch check covers several invoices and one of them fails, the batch result still comes back as a success with no error message. Callers think the whole batch went through. The batch result should report failure and carry the failing invoice's error message.

Today both batch processes loop over the listed invoices and run the single-invoice process for each one. One is the send batch in SendBatchInvoicesRenderProcess, the other the check batch built on CheckInvoiceRenderProcess. Each per-item result only goes through `ListItems.Add(...Item)`. The per-item IsSuccess and ErrorMessage are thrown away, so the batch result keeps whatever success state it started with. The single-item processes already produce the right messages. What is lost is the step that passes them up to the batch result.

The fix is that whenever a per-item result is not successful, its error info gets copied onto the batch result with the existing HelperErrorExceptionResultInfoCopyto. The item is still added to ListItems as before. I prefer reusing that helper to building messages by hand, because it keeps the wording identical to the single-invoice path. I leave the loop running over the remaining invoices instead of stopping at the first failure. One edge case: if several items fail, a later failure probably overwrites an earlier message, which is worth confirming in the helper. The test needs a queue with one bad row in each list. It should assert that the batch IsSuccess is false and that the exact per-item messages come through, for both the send batch and the check batch. It should also check that invoice 1011's status ends at 1.